The test comments refer to other projects by bare part numbers such as "part 034". A reader cannot tell what those mean without an outside mapping. Each comment should name the project it means, like PhonemeTest.Infrastructure, so the tests explain themselves.

In ContainerTests, two comments point the reader to "part 034". One says CreateCoreContainer is composed the way part 034's Core.CreateContainer does it. The other says NamedTestLogService gets its name from the container after construction, like part 034's NamedLogService. The number only carries meaning for someone who already knows the old numbering. The assembly that actually holds Core.CreateContainer and NamedLogService is PhonemeTest.Infrastructure, so I put that name in place of the number. This is comment-only work, and the code of CreateCoreContainer and NamedTestLogService does not change.

I write the project name inline, not as a legend or lookup table, because every reference then reads on its own. The same rename has to go through the other test files, which also use numbers for other projects: 019 becomes PhonemeTest.ApplicationServices, 017 becomes Norlebex.Core.Presentation, and 028 becomes PhonemeTest.UserInterface. I still need to search the whole project for any leftover "part 0" or "0xx's" references. No test is affected, since only comments change.